The settings self-test forces the interface language to English so it can check label text, then never restores it. Any test that runs after it, or the session itself, silently stays in English whatever language the user had configured. The test should leave the configured language as it found it, so later checks and the user's setting are unaffected.

Right now the test sets c.Language="en" before calling OpenSettings(). That makes the English-string assertions work, such as LocalizedLicenseStatus() starting with "Please choose" or "No license found.". At the end it restores licenseStatus from oldLicense, but the language is left as "en". Whatever ran before expecting another language, or whatever runs next, inherits English. That is a leaked side effect, the same kind the test already avoids for the message colours and the license status.

The smallest fix is to capture c.Language into a local just before overwriting it. Then I restore it on the closing line next to licenseStatus=oldLicense, the spot the test already uses for undoing its changes. The companion settings test in another file has the same leak and gets the same save-and-restore. I'm not wrapping this in try/finally. A failed Require probably aborts the run anyway, and the existing licenseStatus restore doesn't use one either. A check worth adding later is that a non-English language survives a full run of this test.